After the gurr upgrade has been bought to its last level, reopening the shop shows a price on that row instead of "Upgraded". Players then think they can still buy it. A maxed upgrade should keep showing "Upgraded" across visits, just as it does straight after the final purchase.

Start currently fills valueText and valueTex2 from the saved "gurrCost" every time the shop loads. The final purchase branch sets "GurrUpgradeLevel" to 6 and writes "Upgraded" into both labels, but that text lives only in the scene. It also saves "gurrCost" as 14500. On the next load Start shows that number, so the "Upgraded" state is lost. The fix is for Start to check the saved level after loading the cost and put "Upgraded" into both labels when it equals 6. The same check goes into the butter, milk, lassi and ghee scripts.

I am also correcting the cost saved at the last level to 19500. That value matters less now, because the level check overrides the display, but the saved cost should still be right. The shop test should reopen the scene after maxing a row and check that its valueText starts with "Upgraded". Lassi and ghee pad the label with trailing spaces, so the test should compare with StartsWith rather than an exact match.